Mail sent by the site under Mono never reaches the configured pickup folder, because the delivery method set in the mail settings is ignored. It should be delivered as configured. Pickup files should also list every To, CC and BCC recipient, as .NET's do, so that tests and relays can see who the mail was meant for.

Today the send path builds the message, adds any attachment, and calls Send on a fresh SmtpClient, relying on the client to pick up the delivery settings from configuration. Under Mono the client does not read the delivery method from the config, so a setup that names a pickup directory probably falls back to network delivery instead. The tests look for .eml files in the pickup folder, so they would find nothing. I'll read the system.net/mailSettings/smtp section through ConfigurationManager as an SmtpSection. I'll copy its DeliveryMethod and its SpecifiedPickupDirectory.PickupDirectoryLocation onto the client myself, rather than trusting the constructor.

There is a second gap. Mono's pickup writer leaves out the envelope recipients, and BCC goes with them. .NET writes X-Receiver lines, so when the method is SpecifiedPickupDirectory I'll add an X-Receiver header for each address in To, CC and Bcc. That needs Linq for Concat. A test should send a mail with a BCC and check that the pickup file names that address.